In the account wizard dialogs, the Back and Next buttons sit at a y-position of 190. That leaves an uneven gap below the content, and the footer does not line up with the other steps. The buttons should move up so that every step in the flow has the same compact footer.

This designer file places btnBack at (255, 190) and btnNext at (365, 190). Both are 100×30 and sit side by side at the bottom right. The sibling dialogs in the same TMS.Account namespace are being tightened. Another step's btnNext and a finishing step's btnFinish both go from 190 to 170. The recharge form shrinks lbTip's height from 150 to 105 and moves its buttons from 430 to 375. If this step stays at 190, it would look taller and out of step with the others. So I move both buttons to y = 170 and keep x, size and tab order the same.

I don't change these coordinates in code at runtime, because the designer is the source of layout for these forms. The form's ClientSize probably needs a matching reduction too, and I'll check whether it sits in a hunk not touched here. I also need to check that nothing above the buttons extends past about y = 170. A quick visual check of each wizard step should confirm that the footers line up and that no control overlaps.